When exporting benefit events (S-2410, S-2416, S-2418, S-2420) while company parameter nº 4, the XML output folder, is not set, the form stops with "Informe o parâmetro de empresa nº 4". By then a record may already be marked exported without any XML being written. Nothing should be marked until a folder is configured, so the record can still be sent once it is set.

In the export routines for these events, the check on gCaminhoGeraXMLeSocial runs inside the per-record loop, after the record's Exportado flag is set. Comments in two of them say so outright. Exiting there leaves a record flagged 'S' with no file behind it, and the next run skips it. The S-2190 preliminary registration has the same problem, marking rows as generated before anything is written. I will move the folder check before the loop, ahead of the EOF test, so the routine exits before anything is touched. Unmarking rows afterwards would be fragile. The folder check has nothing to do with any single row anyway.

The test runs over all four options of opAlter, including index 0, which the loop skipped before. For each one it deletes parameter 4, clicks export, and expects the message. It then checks that the total count of Exportado = 'S' across the four benefit tables still equals the number of earlier successful iterations. Finally it restores the parameter and confirms the export succeeds.